Checking the German option on the collection receipt screen has no effect on the printers we actually use. With an ADP400 or an ARGOX3230B selected, the receipt still comes out in the normal layout for the configured language. When the German box is checked, both printers should produce the German collection receipt, so that German-speaking customers get a receipt they can read.

Today the outer branch for the receipt print is taken for the ADP400, and for the ARGOX3230B only when the language is Dutch. Inside it, the German layout is written only when chkAlmanca is checked and yazici2 is PIDION1300. That model can never reach this point, so the German layout is dead code. An Argox in any language other than Dutch skips the block and falls through to the Argox layout further down, which ignores the German box entirely.

I'll widen the Argox part of the outer condition to "Dutch or German checked". I'll also drop the PIDION1300 requirement so the checkbox alone picks the German layout. That is a smaller change than copying the German output into the later Argox path. A Dutch Argox without the box, and an ADP400 without it, should still reach the same branches as before. The comment above the condition also needs updating. The test should check the box, print with each of the two models, and assert that the output contains "NACHWEIS DER ZAHLUNGS" and the cash total. It should restore yazici2 afterwards.